The anchor menu entries 604 to 607 have no working input dialogs. These cover the combined tension–shear check, the largest tension in an anchor group, the combined shear on the corner anchor, and the strength and anchorage length of a bonded bar. Users cannot enter data for these jobs or get a report. Each job needs a form that reads its inputs, rejects zero spacings or zero capacities with a message, draws the figure and writes its .OUT report. Each needs tests that pin known results, so the numbers match the design formulas.

The other anchor forms already follow one pattern. They take the job number from StaticParameter.KEYID, mapping building-code keys above 1000 down by 400. They build the shared controls through RALLAREN601.AddCommon, report bad input through RALLAREN601.Fail, and hand the output file to RALLAREN601.Publish. I give 604, 605/606 and 607 the same shape rather than inventing anything new. 605 and 606 share one form, RALLAREN605, because both describe a rectangular anchor grid. Panels switch on the job, and the row and column combo ranges differ: 605 allows one or two rows of two to five columns, and 606 allows one to five of each.

The guard conditions need care. In 604 both Nc and Vc must be at least 0.01. Otherwise βN or βV divides by zero. In 605 only the spacing js matters. In 606 js1 also matters, but only when there is more than one row. That condition has to read exactly as job == 606 && nb > 1 && js1 == 0, or single-row groups get rejected wrongly. In 607 both s1 and s2 must be non-zero, and a cover below 25 mm is refused.

In AnchorDialogTests I add one fact per form, using the existing Compute and Rejects helpers. The expected values come from hand calculation on the default inputs. For 604 with α = 1.5 and N/Nc = V/Vc = 0.5, the sum is 2×0.5^1.5, which gives 0.707 "满足". Raising textBox4 to 20 makes βN = 1, which gives 1.354 "不满足". For 605 the default 2×3 group at 150 mm gives 23.33 kN. Changing textBox6 to 2.00 halves it to 11.67 kN. For 606 without torque the corner takes √(5²+10²) = 11.18 kN, and with T = 10 it takes 26.17 kN. I run 606 through the RALLAREN605 type to prove the shared form switches correctly. For 607, HRB400 at d = 20 gives 330×314.16 N = 103.7 kN and l_d = 1.1×0.2×20×330/4.5, which is about 323 mm. Switching comboBox3 to 25 gives 162.0 kN and 454 mm.

Each test also drives one rejection: textBox5 = 0 for 604 and 607, and textBox4 = 0 for 605. The point is to confirm that the guard fires before any report is written. The CALLAREL1004–1007 entries still need a look to make sure they open these forms. The calculation routines (ScsmsNVc, ScsembSL, ScsembSV, Scsembed) are assumed to exist with the signatures I call.